Knockback, Split Shot and Shield Bash are meant to add a flat damage bonus to their blow, but it does not reliably reach the target. Every hit should carry its bonus, e.g. Split Shot at level 3 adds 2 to each rat it strikes.

This routine, probably Split Shot's given the closest-opponent search that follows, sets its level bonus (0 at level 1, plus 1 per level, clamped to cappedLevel) straight onto combatCalculator.addDamageMod. The comment itself says this is unlike the other abilities, which use the local addDamageMod. That inconsistency is the likely reason the bonus goes missing. How the local value reaches the calculator, and whether the calculator's own field is overwritten before the hit, still needs a look. I will write the bonus to the local addDamageMod with the same formula and keep it as an assignment.

The sibling abilities share the same ordering problem. Shield Bash sets its damage and DmgModCalc bonus only after AttemptToHit. Knockback adds its bonus in the response step, after the attack options are shown. Both need the bonus in place before the strike resolves.

A test should put the rats at full physical resistance with zero dodge and defense, so only the flat bonus wounds them. It should check that Knockback with dmgMod 5 deals 5, that Split Shot at level 3 deals 2 to each of both rats, and that Shield Bash also deals its bonus.